When the scene has no end-of-game screen, the mountain progression code throws a null reference. This happens when there are no valid mountains left, and again when it fills in the end-of-game mountain content. The end-of-game screen is optional in the scene, so this flow should just skip the UI updates when it is missing and carry on normally.

Inside the mountain progression block, the code calls MountainManager.Instance.ProgressToNextMountain(). When that returns NoValidMountainsRemaining, it calls _endOfGameScreen.MountainUI.SetIsFinalAvailableMountain() and breaks out of the loop. After the loop it always calls _endOfGameScreen.MountainUI.SetEndOfGameMountainContent(endOfGameMountains). The existing comment already admits that _endOfGameScreen can be null because it is optional in the scene. Neither call is guarded, so any scene without the screen throws.

I'll wrap each of the two UI calls in its own null check on _endOfGameScreen. The progression itself stays as it is: the ProgressToNextMountain call still runs and the break still happens, so mountain state moves forward whether or not a UI exists. I won't return early from the whole block, because that would also skip the progression logic. I'm not adding a check on MountainUI, since the comment only says the screen itself is optional; that is probably worth a look. A test should run this path with no end-of-game screen, hit NoValidMountainsRemaining, and confirm that nothing throws and progression still happens.